The author, author email and description length limits are hard-coded as 40, 50 and 200 in two places: the runtime level editor's input fields and the level config's sanitizing step. These can drift apart. The limits should have one definition that both places share, so the editor and the saved config always agree.

Right now RuntimeLevelEditor clips each string field with Utils.LimitLength: author to 40, author email to 50, description to 200. LevelConfigAbstract clips the same three fields with the same literals when it normalizes its values. Nothing connects the two sets of numbers. If someone changes one side, the editor could accept text that the config later cuts silently, or the editor could cut more than the config allows. I'll make the three limits named members of LevelConfigAbstract and have both places read them. The config owns the data, so it is the natural home for the limits, and the editor already depends on that type.

The values stay 40, 50 and 200, so behaviour should not change. The lambdas keep calling Utils.LimitLength, only with the shared names. I should still search for other literal uses of these limits, for example in serializers or UI labels. A test should check that a string longer than each limit comes out with the same length after the editor field callback and after config validation.